A Backgammon test builds a TCPIPRBestAction.BestMove through RuntimeHelpers.GetUninitializedObject and then assigns its move and result fields directly. That skips the constructor, so the test checks an object the game would never actually produce. The test should build the best move the same way real server data does, so that it exercises the actual parsing path.

In the test that calls SetBestAction twice, first with "double" and then with a move list, the BestMove is created without running its constructor. Its move is set to "13/11 6/5" and its result to Backgammon.BestActionResult.GOOD by hand. That makes the test depend on those fields being writable, and it never touches the code that reads a best move from JSON. The only reason the System.Runtime.CompilerServices import is there is this one call.

I'll build the move with the JSONObject constructor instead, from {"m":"13/11 6/5","e":0.01,"c":"g"}. I'm assuming "c":"g" maps to GOOD, and I still need to check that mapping in BestMove. Once that's done, the CompilerServices using can go. The assertion on the logged DidSetBestAction and DidActiveBestAction calls stays as it is. If the parser maps "g" differently, that assertion should catch it.